The objective tests for levels 11, 13, 14, 15 and 18 start their levels with bare numbers. Those numbers are repeated in the scene setup that registers each level, and in the bank floor builder. The two places can drift apart if a level is renumbered or reordered, and nothing ties a test to the level it claims to cover. Each test should refer to its level by the same shared name the game uses. Then a renumbering moves the test with the level, and the intent of each test reads clearly.

Right now the ObjectiveTests cases call PlayLevel(11), PlayLevel(13), PlayLevel(14), PlayLevel(15) and PlayLevel(18). The scene definitions in Scenes call Level(...) with those same literals, and Bank passes 11 to Floor. The game already keeps named level indices in Constants. Other tests and scene code are moving to them: CarComingLevel for 12 and pipeTutorialLevel for 8. So I'll point these tests at Constants.bankLevel, donkeyLevel, flowerLevel, gerbageThrowLevel and TorchLevel. I'll make the matching Level(...) and Floor(...) calls use the same names, so that test and scene share one source of truth.

I could instead leave the literals and add comments, or keep a separate set of numbers inside the test project. Either way the duplication stays, and a test could quietly start playing a different level after a reshuffle. Using the game's own constants is less work and removes that drift. I'm keeping the spelling gerbageThrowLevel and the capital T in TorchLevel as they already are in Constants, because the tests must match those names. Level 17 has no named constant that I'm using here, so its Level(17, ...) call stays a literal. That is probably worth a look later.

The test method names still carry the number, such as Level11... and Level18.... That is fine as long as the constants keep those values, which I should confirm in Constants. Test behaviour shouldn't change at all. These same tests, if they pass unchanged after the switch, are what would show that each constant resolves to the level the scene setup builds.